Game numbering in competitive rounds drifts apart between seats. A seat that restarts in the same room without a carry starts a fresh room game instead of continuing the one it held at its last start there. A master with its own game counter still issues the older room game. A seat that sees no entry evidence makes no pick, so a master lagging behind has nothing to catch up from. A pick that is outstanding when the epoch changes is lost. Seats should converge on one game and cycle.

When a seat starts, `StartNumbers` always gets false and -1 for the held room game, so without a carry the seat's room game is dropped even if `s.HeldRGAtStart` says it held one when it last started here. I will pass `s.HeldRGAtStart && RoomGameOf(s) >= 1` and `RoomGameOf(s)`, keeping the -1 sentinel out when there is no real game. Carry still takes precedence through the existing `carryHere` argument, and I need to check that `StartNumbers` really prefers carry over held.

`OpenerGame` currently falls back to the room game whenever one exists and the seat is not current, even if its counter `s.GameNumber` is set. That is backwards, because the counter is the fresher value. I will prefer `GameNumber` when it is at least 1, then the room game, then 1, and update the comment to match. In the entry path, when no seen evidence leads to an `Adopt`, I will add a branch that adopts `prev.Game` with `prev.Cycle + 1` under an " (expected)" tag. It applies only when `prev` has a game and `_phaseN > 1`, so the first phase does not invent a cycle. Its ids argument is null, which I need to confirm `Adopt` handles.

In the epoch-set path, a `PendingPick` stays tied to the old epoch. Republishing it with `PublishPick` after `s.PE` and `s.PEIssuer` are updated lets it go out again under the new epoch. I have to check that `PublishPick` does not re-enter the epoch change.

Tests should cover:
- a restart without carry that keeps the held room game;
- a master whose counter differs from the room game issuing the counter;
- a silent seat in phase 2 picking cycle+1;
- a pending pick that is reissued after an epoch change.